Several test classes edit the saved game between sessions to raise things that play can't reach, such as the player level, cash or the reward crate count. Each does it on its own, with regex substitutions or hand-written JSON parsing of SaveSystem.json. The achievement tutorial click sequence is also retyped in more than one place. Tests need one dependable way to set a saved value, and one shared copy of that tutorial sequence.

Today, ShopTests raises Player::Level by building the path to persistent/SaveSystem.json itself and running Regex.Replace on the raw text. Other tests do the same for Player::Level and for ResourceCurrencySoftA. The ResourceCurrencySoftA edit relies on a "[^,}]+" pattern and writes "1E+27" as text. One test parses the file with JsonNode and sets Statistics::NumRewardCrates. The regex edits are fragile: they depend on how the serializer formats numbers and spacing, and they silently do nothing if the key is absent. I'll add a helper on PlayerRun that takes a table name ("int", "double"), a key and a JsonNode value. It parses save_text(), assigns state[table][key] and writes the file back. The save path becomes a single property that save_text() also uses. JSON parsing is better than keeping regexes, because the value gets written as a proper JSON number. A missing table would probably throw rather than pass unnoticed, which still needs checking.

Call sites then become one line each. Once they no longer need System.IO and System.Text.RegularExpressions, those usings go, though I still need to check that nothing else in each file uses them. I'll also make ACHIEVEMENT_TUTORIAL internal so another test class can spread it instead of retyping the clicks. The sequence ends with "wait 3", and one caller had "wait 8" after the dismiss, so that caller adds "wait 5" to keep the same timing. The existing assertions in these tests should still hold, which shows the edited saves load as before.